In the Editor code that logs into Ameba and edits the title, the local TopProcess instance is named `wp`. That name does not match its type, so readers can mistake it for some other kind of process. The variable should get a name that matches TopProcess, with no change in behaviour.

The method builds a TopProcess from the shared DataManager browser and stores it in `wp`. It then calls AmebaLogin with the stored login ID and password and stops the thread by setting `Proc.Common.ProcExe._Flg` if the login fails. Later, GetAmebaTitle fills in the title by ref through the same variable. The abbreviation `wp` matches neither the type nor anything nearby, so I am renaming it to `tp`. That short name follows the type and fits the style of the other locals here. I am not switching to a longer descriptive name, because that would only make these lines noisier.

This is a rename only. Every use of the variable in the method has to change in the same step, which means the AmebaLogin call and the GetAmebaTitle call; otherwise it will not compile. It matches the renames of `LoginData` to `loginData` and `blReturn` to `retState` in the VersionUp code. Nothing about behaviour or error handling changes, so a successful build and the existing login and title flow are enough to confirm it.